In the Modbus group-reading routine, the locals holding a device's group map for one function code and the key of each group have confusing, misspelled names (one reads like "begin address to list" and the other misspells "begin"). This makes the loop hard to follow when maintaining the polling code. The wanted outcome is clear, correctly spelled names that say these are the function code's groups and the current group's key. Behaviour, including existing failure modes, should not change at all.

The routine takes mdevice.GroupMap.GetValueOrDefault(readFunctionCode) into beginaddresstodlist, loops over its Keys as itembegginaddresskey, and splits each key on commas. Field 0 is the 1-based start address, field 1 the count, and field 2 feeds beforelength. Later it uses the same key to fetch the group's points for decoding. The names imply a list of begin addresses and carry a typo, yet the value is really a map from group key to points, and the key holds more than an address. I want the names to say what these things are: groups for the dictionary, groupkey for each key.

I plan a pure rename of those two locals at every use: the declaration, the foreach, the three Split calls, and the inner GetValueOrDefault(groupkey) that lists each group's points. beginaddress, decimalbeginaddress, length and beforelength keep their names, since they already say what they hold. I am not fixing the quirks the comments describe: a null from GroupMap when the code has no group, Convert.ToInt16 throwing above 32767 before the try, and a missing point in datas stopping the rest of the group. Those belong to a separate change, so this one stays easy to review.

Both locals appear to be declared inside this method, so no other member or file should depend on them. A quick search for the old names before finishing will catch any use I missed. A test would only confirm that behaviour is unchanged. For a device with a known group key such as a start, count and extra field, the read should request the zero-based start and the combined length, and decode the same values as before.